The scene-building code repeats setup that belongs elsewhere: it sets the upgrade group to tap right before the tap upgrade entry, and it creates empty active and inactive coin lists on the coin tapper after building the floor. This duplicated state is easy to let drift. The scene should build the same way without it.

In the upgrades section, infos and names are filled through the local Info helper, and G selects the group for each batch. Right before the "Tap" entry, G is set to UpgradeManager.Group.tap. Later, G moves on to UpgradeManager.Group.boosters. I plan to drop the tap assignment, so the tap entry must still land in the tap group. That only holds if G already holds tap at that point, most likely from its declaration or an earlier assignment. I still need to check this before relying on it, because if G still holds a different group, the tap upgrade would quietly move to the wrong group.

In the coin setup, ct.activeCoins and ct.inactiveCoins are given fresh List<CoinJump> instances here. I want the coin tapper to create its own lists, probably through field initializers in its class. Then the scene only wires up references, and any other place that creates a tapper does not need this code. I still have to make that change in the tapper class and confirm that no code reads the lists before they exist.

A test should check two things after the scene is built: that the Tap upgrade is in the tap group, and that both coin lists are non-null and empty.